This assigned unit no longer builds against the current plugin base library. The shared ReadyState enumeration has renamed its members, so the unit's checks against ILS_READY and ILS_QUIT no longer resolve. The Paths object is also now indexed directly with the resource manager to get the working folder, so the old Path(...) accessor is gone. The unit must compile again and keep its PreInit, Init, PreTest and TestComplete behaviour unchanged. That covers early returns on a not-ready state, closing files on quit, and copying and opening the document from the same working folder.

Today the unit compares every ReadyState it gets from My.Component helpers against EnuReadyState.ILS_READY. If the state is not ready, it traces the exit and returns that state unchanged. In TestComplete there is one extra branch. When the state equals ILS_QUIT, it calls CloseAllFilesInJalralorFolders on the working folder and the full template path, and returns that result if the close fails. The working folder is obtained through Me.Paths.Path(Me.Resources) in four places: as the copy destination in Init, when GetDocument builds the full document path in PreTest, and in both CloseAllFilesInJalralorFolders calls.

The base library has moved on. Its EnuReadyState now uses a common name for the ready outcome, Ok. The sibling units are being moved to that same name from their own variants, Success, Done and Ready, so the library plainly no longer offers the per-unit spellings. The Paths object is also now read as a default indexed member taking the resources. AU3x4210 and AU3x4209 switch from WorkingFilePath(Resources) to Paths(Resources), and AU3x4211 switches from Path(Me.Resources) to the same form. This unit still uses the old names, so it fails to compile.

The fix is a straight rename, not a rework. Every ILS_READY becomes Ok, and every Paths.Path(Me.Resources) becomes Paths(Me.Resources). I am not adding a helper to wrap the repeated "not Ok, trace and return" pattern, even though the repetition suggests one. The sibling units keep the same inline shape, and keeping the units parallel makes them easier to compare. The order of checks must stay exactly as it is: CommonTasks, then GetDocument, IsDocumentActive, IsNumberparagraphOK and IsBookmarkOK, each returning the first failing state and skipping the rest. The same goes for the TestComplete sequence: CloseOtherFiles, then RestoreParamApplication, then the final folder close.

The quit branch is the delicate part. ILS_QUIT maps to the enumeration's None member. I need to check in the base library that None really is the outcome TestComplete.CommonTasks reports when the user quits. If it is not, the files in the jalralor folders would no longer be closed on quit, and a different state would slip into that branch. Paths(Me.Resources) also has to resolve to the same folder that Path(...) returned. Init copies File_DestinationName_1 into it, and PreTest rebuilds the full path from the same folder and key. If the two ever differ, GetDocument fails to find the copy.

Beyond this file, the other assigned units need the same renames. AU3x4209 also now inherits the V1 Manager explicitly, and AU3x4211 gains an import so FinTrace resolves unqualified. Any other unit or shared component that still names ILS_READY, ILS_QUIT or a Paths accessor probably needs a look as well. The TraceHelp calls and the surrounding control flow in this file stay as they are.

A test should pin down four things. First, a non-Ok state from isApplicationInstalled returns before the template folder is emptied. Second, each PreTest check returns its own failing state and the later checks do not run. Third, in TestComplete, the None state closes files in the working and template folders, and a failed close returns the close result rather than None. Fourth, Init's destination folder matches the folder PreTest combines with File_DestinationName_1, so the document copied in Init is the one found and checked later.